Several test classes that drive the hex view each carry their own copies of the same helpers: reflection access to private fields and handlers, writing a numbered test file, opening a view on a form and waiting for it to load, pressing keys, and selecting ranges. The copies have drifted. The editing tests, for example, wait for a hard-coded line count instead of one computed from the file size. Please give the tests one shared set of these helpers. Also stop test classes that open windows from running at the same time, because under Mono they share one set of windows.

Today the editing test class builds its view in its constructor. It writes a 1000-byte file whose byte n holds n mod 256, creates a VerySimpleListView docked on the form and shows it. It then spins Application.DoEvents for up to 10 seconds until the stream exists, its size is 1000 and VirtualListSize equals 63. That 63 is a literal that only holds for one line width. The class also keeps its own BindingFlags constant, a Field<T> helper, and Select and Key methods bound to m_View. Key reaches pxHexViewer_KeyDown through GetMethod. Elsewhere in the class, label1_DoubleClick and ProcessCmdKey are invoked by hand-written GetMethod calls. The hex view tests have a more general version of the same things. Their WaitLoaded computes the line count from BytesPerLine, their Call picks a method by name and argument count, and their Key takes the view as an argument. The formatted-text tests have a third Open that takes only a size.

I'll move one set of these into a static internal class in the test project and import it with a using static directive. That way call sites still read as Field, Call, Key and Select. I prefer this to a common base class. Each test class already owns its own temp directory and form, and one of them sits in a named xunit collection. A base class would force one constructor shape on all of them. Plain static functions that take the form, directory or view explicitly fit every existing caller.

For the editing class, the constructor collapses to opening a 1000-byte file in m_Dir on m_Form. Key and Select calls gain m_View as their first argument. The two reflective invocations become Call with their arguments. The Range property stays local because it is specific to this class's assertions, and so do Click and Bytes. The shared wait computes the expected line count as the size plus BytesPerLine minus one, divided by BytesPerLine. For this file that probably matches the old 63, and it stays correct if the width ever differs. The shared wait also sleeps briefly between DoEvents calls and pumps once more after the condition holds, which the editing class did not do before.

One thing to check is that Call's Single lookup finds exactly one ProcessCmdKey with two parameters on NumericEditBox, and exactly one label1_DoubleClick on the view. GetMethods with non-public instance flags can surface inherited members, so this still needs a look. ProcessCmdKey takes its Message by reference, and passing it through Invoke's argument array works as it did before. Field<T> keeps the same GetField lookup, so its behaviour does not change.

The parallelism problem needs an assembly-wide switch, and the shared helper file is a natural home for it. Mono's Windows Forms keeps one set of windows for the whole process. Two test classes showing forms on different threads can interfere with each other, so test parallelization gets disabled for the assembly, with a comment saying why. The named collection on the formatted-text tests then no longer matters for ordering, though it can stay.

The other test classes change the same way. The hex view and formatted-text tests drop their private copies, the column-mode reset moves into a shared default, and Open, MakeFile, Cursor and Key come from the shared class. No test assertion should change. The existing tests are the check: in-place edit and undo, insert mode in the edit box, cut, copy and paste, bookmarks and save-selection should all pass unchanged. The loading wait must not end early, because a later Select reads view.Stream.Size.